The stored-procedure picker only works for OLE DB connections. When the connection is ODBC, the dialog still tries to list procedures through OLE DB, so the tree stays empty and nothing can be picked. ODBC users should see their data source's procedures in the same tree, with the current procedure preselected, and be able to expand a procedure to see its parameters as OLE DB users can.

Right now the method that receives the StoredProc sets objRet, returns early if it is null, and then always builds an OleDbConnection from sp.ConnectionString and reads the schema with an OleDbDataReader. After that it walks treeView1.Nodes and selects the node whose Text matches sp.spName. With an ODBC connection the OLE DB path can't enumerate anything. I'll check the server type via sp.GetConnection().ServerType against ServerTypes.ODBC and branch. The existing OLE DB body moves unchanged into its own loadOleDb, and a new loadODBC asks the driver's catalog through ODBCSchema, which FindParameters on the ODBC side also uses. I'd rather reuse that class than open an OdbcConnection and query it inline here. The selection loop moves out of the OLE DB branch into the shared caller, so both kinds preselect the current procedure.

For each name, loadODBC adds a TreeNode tagged with a fresh StoredProc that shares sp's connection, plus an empty child so the expand arrow appears. treeView1_BeforeExpand probably fills parameters from that Tag, and it still needs a look to confirm it sets spName from the node text before FindParameters runs. If Open fails, names stays null and the tree is simply empty. Close is called either way. A test should cover an ODBC source listing its procedures, selecting the current one, and an unreachable source leaving an empty tree without an exception.